The grasshopper-spawning action still calls the effect spawner and the trigger-area setup with argument names those APIs no longer accept, so it no longer builds along with the rest of the project. It needs to use the current signatures while behaving as before: each grasshopper spawns on its circle point under the shared parent and gets a trigger that reacts while a "Rock" stays near it.

Today SpawnGrasshoppers places grasshoppers around the character and gives each a child TriggerArea. It calls EffectManager.SpawnEffect with effect, spawnPosition and transformParent, and TriggerArea.Setup with action, coordinates, whileONAction, triggerTimeSet, colliderScale, size and tag. Those names no longer match. TriggerArea.Setup now takes withTag, position, rotation, parent, onNear, onFar, onEnter, size, sizev, offset and layer, and SpawnEffect takes id, point and parent. Other callers such as TransparencyTrigger and Plague3Lices are moving to the same names, so the fix here is to match them, not to add a compatibility overload.

The existing stay callback becomes onNear, because it should run on each physics step a collider stays. onFar and onEnter are null, and parent is null, so Setup does not re-parent the area. The 2f probably maps to size. Size is a radius, and sizev is zero, so the box comes out 4 units wide. Offset is zero, and "Temp" moves to layer. An empty withTag still reacts to any collider. LayerMask.NameToLayer returns -1 for an unknown name, so "Temp" still needs checking as a real layer. A test should pin the box size, the layer, and that onNear fires for a collider named "Rock".